Rebuilding yearly account balances gives wrong or missing results in several cases. For the profit and loss account flagged "F", all its balance rows are deleted but only the current year is rebuilt, so earlier years vanish. For the stock-in-hand account, a failed stock update is still reported as success. In the overload that works against a named database, the current-year row is saved to the wrong database. When a year has no balance row, the next year's opening carries stale figures. Balances must be complete and correct across years, and failures must be reported.

Each overload of the rebuild has the same shape. For the profit and loss account it first deletes every balance row. Then, if the master record's AM_UpOpening is "F", it rebuilds only the current year from the master opening and returns 1. Otherwise it walks from the master's year to the last year in the company INI, or hands stock-in-hand to UpdateopeningClosingStock. The existing comment already admits the catch: the later delete covers the P&L account "unless the 'F' path returns before reaching that delete". Put the early full delete and the "F" early return together, and a P&L account flagged "F" loses every year except the current one.

The cleanest fix is to keep the P&L account out of the "F" path. I will add `oGlobal.PLAccountId != AccId` to the `UpOpe == "F"` test in all three overloads. The third overload deletes the current-year row inside that branch, so it needs the guard too. I could instead drop the early P&L delete, or make the "F" path rebuild every year for P&L. But the early delete is there on purpose, and the full multi-year walk already exists below. Sending P&L down that walk reuses tested code and matches what the early delete intends. The doc comment and the inline comments need updating to say "F" applies to every account except P&L.

For stock-in-hand, each overload calls UpdateopeningClosingStock, discards its result and returns 1. Callers therefore cannot see a stock failure. I will return the stock method's result directly in all three places. Its return values probably follow the same 1/0 convention, but callers that treat anything other than 1 specially still need a look.

In the overload that takes DBName, the reads and the delete go through `ConnectForNewConnection(DBName)`, yet the current-year insert calls `AmiDL.Save(AmiData)` without the database name. That probably writes to the default company database, not the one just cleared. I will pass DBName to Save. I still need to confirm that the two-argument Save overload exists and uses the name the way I expect.

The year walk has a subtler bug. From the second year on, the opening is taken from `_AMAmt`/`_AMSign`, which are read from the previous year's row. When a year has no row, the code inserts one whose closing is 0, but it does not reset those variables. The following year then opens with whatever was last read, or 0 and "" if nothing has been read yet. After a successful insert I will set `_AMAmt` to 0 and `_AMSign` to the `_ABSign` used for that row. This makes the carried-forward opening match the zero closing that now sits in the table. The explanatory comment changes to match. The edge case to watch is a first year with no row: `_ABSign` there comes from the master, so the sign stays consistent.

Tests should cover five cases. First, a P&L account with AM_UpOpening "F" ends up with a row for every year from its master year to the last INI year, not just the current one. Second, a non-P&L "F" account still changes only the current year. Third, when UpdateopeningClosingStock returns 0, the rebuild returns 0 for stock-in-hand. Fourth, in the DBName overload the current-year row lands in the named database. Fifth, when a middle year has no balance row, the year after it opens at 0 and does not inherit the figures from two years back.